PlayGamesTests builds its MenuController scene by hand, wiring up the main menu, free-ride, scene-select and garage panes and the one-button popup. New menu tests need the same menu setup. Copying that block into every test class invites drift, so the wiring should live in one shared place.

Right now PlayGamesTests creates its MenuController through Scene<MenuController> with an inline lambda. The lambda assigns paneMainMenu, paneFreeRide, paneSceneSelect and paneGarage with Obj. It creates oneButtonPopup inactive and hangs the two popup Text meshes under it. The new MenuTests need the same controller, for example to check that the gear-lock popup's Upgrade opens the garage pane and hides the main menu. Duplicating the block there would mean two copies to keep in sync.

I'll move the body into a protected static Menu() helper on GameTest, next to Text and Obj, and keep it identical so PlayGamesTests behaves exactly as before. The setup test then reduces to menu = Menu(), and the other scene wiring (LeaderboardUI and the rest) stays as is. A Race helper for GameController goes in beside it for the same reason. The existing play-games tests should pass unchanged, which confirms the extraction kept the behaviour intact.